The connection-string helpers and `getMyName` carry leftover variables that are assigned but never read, plus temporaries that only get returned straight back. This is dead weight that causes compiler warnings and slows reading. Clean it up without changing any behavior.

In `removeToken` and `getToken`, a local `result` is set to `string.Empty` and never used again. `removeToken` also builds `tokenValue` in two steps, first initializing it empty and then assigning the result of `oConnectString.Remove(tokenPosStart, tokenPosEnd - tokenPosStart + 1)`, only to return it. `getMyName` copies `System.Environment.MachineName` into `pcName` just to return it. I'll drop `result` and return the expressions directly.

Nothing else changes: the uppercase `IndexOf` lookup stays, as do the search for the next ";", the `+ 1` that removes the semicolon, and the fallback of returning the input untouched when the token or terminator is missing. The same kind of cleanup fits elsewhere, such as the `pos` copies of `oPos` before a switch and an unused `rb` capture of `loadData`'s return value. A test should pin `removeToken` with the token present and terminated, with the token missing, and with no trailing semicolon, and should check that `getMyName` equals the machine name.